The device-identity code still calls the hashing helpers by unclear names (O2698.O2731 and O2729). The shared utility class now has readable names, so these call sites need to use them. The hashed and numeric device ids must keep exactly the same values.

DeviceIdentity caches two values built from UnityEngine.SystemInfo.deviceUniqueIdentifier. getHashedDeviceId fills cachedHashedId through O2698.O2731, which is the lowercase hex of a SHA-256. getNumericDeviceId fills cachedNumericId, guarded by -1, through O2698.O2729, which is FNV-1a masked to a non-negative int. That class is becoming GameUtil, with those methods named hexHash and stableHash. Any call still using the old names will no longer compile. The only change here is pointing the calls at the new names, because the method bodies stay the same. I keep the null check and the -1 sentinel as they are. Adding a wrapper or alias would only keep the unclear names alive.

Elsewhere, the tests and the Seeded fixture that writes verified.txt move to the same names. DeviceIdsAreStable should still show that getHashedDeviceId equals GameUtil.hexHash of the device id, and that stableHash is non-negative and gives different values for different inputs.